When an array's items are objects whose schema declares "dependencies", those dependencies are not applied correctly to each object in the array. An item with "a" but missing "b" should fail validation, and a complete item should pass. Nested schemas have to validate consistently.

In the engine's constructor path, AddObjects is called with the instance list before _object_name and _object_type are copied from the schema object. Children built at that point probably see an unset or default type on their parent, so array items don't get their object schema, and its dependencies, attached properly. The deep-copy helper also copies values and the object list but not _my_json_schema_object, so a cloned item loses its schema link. I'll move the AddObjects call after the name and type assignments and carry _my_json_schema_object across in the copy. That's simpler than threading the schema through separately. While there, the null-item branch in ValidateArrayItemTypes reads ObjectList[i].ObjectName on an element it has just found to be null. I'll build the message from the array's own ObjectName instead.

The test pins both directions. A schema with an array of objects declaring dependencies {"a":["b"]} should accept a row that has both a and b, and reject a row that has only a.